The segment-heating row-to-dictionary conversion reads each grid cell by a hard-coded number from 0 to 10. Nothing ties those numbers to the Columns values they are stored under. If a column is reordered, inserted or removed, the method quietly pairs the wrong value with a key. The welding sub-control has the same weakness. The lookup should be driven by the column identifiers themselves, so that the mapping stays correct when the grid layout changes.

Right now the method builds a Dictionary<Columns, string> and fills each entry from row.Cells[n] with a literal index. InputPower comes from 0, CalculatedPower from 1, and so on up to Stop from 10. The comment above it lists the intended order, but it still says Trajectory and GlobalShift while the keys are Lines and LocalShifting, which shows how easily these parallel descriptions drift. The real pairing between an enum member and a cell position lives only in the programmer's head. I'll index each cell with the enum member cast to int, the same member used as the key. Key and position then come from one source, and the eleven literals go away. I'm doing the same thing in the welding sub-control, where its Column enum replaces indexes like 2 and 3 for movingReferenceFrame and weldingArea.

This only holds if the Columns enum's underlying values match the grid's column order. I still need to check that the enum declares its members in that order with no explicit values or gaps, and that the DataGridView's columns are added in the same sequence. A test should build a row with a distinct value in every cell and assert that each dictionary key returns the value from its own column. A second test should check that the enum's integer values line up with the grid's column indexes, so a future reordering fails loudly. Null cell values still throw on ToString, as before.